When reading or writing avatar data with BinaryFormatter fails, for example on a corrupt or incompatible file, the open file stream is left open. The handle stays open, so later saves or loads of that file can fail. Streams should always be released, even when serialization throws.

Right now AvatarData opens a FileStream with File.Open or File.Create, calls bf.Deserialize or bf.Serialize, and then calls file.Close() on the next line. If Deserialize throws, say on a truncated file or a type the ControlValueBinder can't map, or the cast to Avatar.ControlValue[] fails, or Serialize throws partway through, then Close is skipped. The handle stays open until the finalizer runs, and on Windows that keeps the file locked against the next attempt. The fix is to put the serialize/deserialize call in a try with Close in finally. The exception still reaches the caller, and values is left unchanged on a failed load.

A using block would also work. I'm choosing try/finally so the opening and formatter setup stay exactly as they are. DataManager's Save and Load have the same pattern and get the same treatment, and other BinaryFormatter call sites probably need the same check. A test should feed in a garbage file, expect the exception, and then confirm the file can be reopened for writing.